The garage item bay screen no longer builds against the reworked vehicle bridge and models. The operation result and item equip state types now use new member names, and the new model classes already use them. The screen still compares against the old names when it checks a confirm dialog's result, equips an item into the focused bay slot, or unequips one. The screen needs to use the current names so the project compiles again. Equipping, moving and removing items must behave exactly as before: the same sounds, dialogs and failure explanations.

In several places the bay screen reads "no error" as `Cyvavio.OperationStatus.OS_NONE`. That happens in the confirm dialog callback that dispatches to the main thread and dismisses the dialog, in the equip into `ItemBayContainer.FocusSlot.Index`, and in the unequip used when an item sits in another bay position. It also branches on `ItemEquipState.IES_CAN_BE_EQUIPPED`. The new model code, for example `ItemBay.Refresh` and `UpgradeCategory.RefreshStates`, tests results against `OperationStatus.Success`. So the success value of that enum is now named `Success`, and probably the enum no longer has `OS_NONE`. The equip state member is now `IES_CAN_EQUIP`. The screen simply refers to names that are gone.

The fix is a one-for-one rename at every comparison: `OS_NONE` becomes `Success` and `IES_CAN_BE_EQUIPPED` becomes `IES_CAN_EQUIP`. The conditions keep the same sense, so each branch still runs exactly when the operation reports success or the item can be equipped. I could instead keep the old names as aliases on the enums and leave this screen alone. But two names for one value invites new code to mix them, and the models have already committed to the new names. Following them keeps one vocabulary. I also won't switch to checking `!= Success` or reorder branches. That would change which path a failure takes, and the failure branch relies on the assumption, noted in the comment, that `FocusSlot.Item` is not null when the equip fails.

Other call sites probably still use the old names too, such as other garage or upgrade screens and anything that checks `EquipState` or bridge results. They need a look, and a full build will list them. I should also confirm that `IES_CAN_EQUIP` keeps the meaning of the old member and is not a narrower state, because the equip branch hinges on it. The unequip path compares `Vehicle.UnequipItem` against the new value. I should check that `UnequipItem` returns the same enum, which it probably does.

A test should pin down three behaviours. When `EquipItem` returns success for an item that can be equipped, the mount sound plays. When it fails, the failure explanation for the focus slot is chosen as before. When a successful `UnequipItem` handles an equipped slot, the remove sound plays. The confirm dialog callback should dismiss the dialog only when its status is success. Beyond that, the main check is that the project compiles with no remaining references to the old names.